The query designer's code behind is hard to read because several private helpers have names that say nothing true about them. The helpers that turn the "execute query" menu items on and off are named like numbered click handlers. The helper that builds a column node's visible label is named as a tooltip builder. Some methods also store a value in a throwaway local only to return it on the next line. I want clear, honest names and direct returns so the code is easier to maintain. Nothing the user sees or does should change.

Today, tsmExecTable_Click1 enables tsmExecTable, tsmExecTable2 and exécuterLaRequêteToolStripMenuItem1, and tsmExecTable_Click2 disables them. Both are called wherever txtQueryString is tested for emptiness. One caller compares against string.Empty and the other against "", which has the same effect. The names suggest event handlers, but the methods take no sender or event arguments. I still need to check that the designer file does not wire anything to them before I rename them. Similarly, GetColumnToolTipText1 returns the node's Text: the column's FullName, a run of spaces, and the DbType.Summary in parentheses. It sits right next to GetColumnToolTipText, which really does build the tooltip, so the names invite confusion.

I will give the two toggling helpers names that describe enabling and disabling execution, in French to match names such as ChaineConnexion and serialiserString. I will give the label builder a name that says it produces node text. Inside the label builder, the local called "sound" is really a suffix appended to the type summary. It is set to "" when ForeignKeyReference is null and otherwise left at string.Empty, so it is always empty. I am only renaming it to suffix and keeping the branch as it is, since changing what the label shows is out of scope. In the column loop, the tooltip goes straight into ToolTipText instead of through the oddly named GetTolTip local. ChaineConnexion and the tree-building method will return directly rather than through temp or retour.

The same tidy-up applies in the neighbouring files, so the project reads consistently. Where the query text is built, Requete must still be assigned before it is returned, because OK relies on that side effect. In ConnexionManager, the methods return Erreur.No and the connection-string literals directly. The resource accessor keeps its lazy creation of the ResourceManager but drops the extra locals. The numbered startInfo25 and startInfo27 become plain startInfo; each sits in its own scope, so there is no clash.

A test should confirm that behaviour is unchanged. The execute menu items should be enabled exactly when the query text is non-empty. Column nodes should keep the same Text format and tooltip, and Name should still hold the raw column name that drag and drop reads.